On Mono, the auxiliary ledger form for a single account misbehaves. When I pick a different account, the detail grid can still show the entries of the account viewed before. Checks that decide whether there is an account or an entry to select also go wrong, so a relation can be skipped or a selection tried on an empty grid. The form should show exactly the selected account's entries and act correctly when a list is empty. Since it is a ledger, it must never mix in rows from another account.

Everywhere in this form, the code decides whether a grid has rows by testing `CurrentRowIndex <> -1`. That happens after loading, after clearing the account filter, in the grid click and current-cell handlers, right after binding `davCta` in `Exhibe_grdCta`, after the totals loop, and after the search. When the test passes, it selects a row and, for the account grid, calls `Exhibe_RelAux` or `Asigna_campos`. The comment beside the search even relies on `CurrentRowIndex` being -1 when nothing matches. `Exhibe_RelAux` clears `dasCdx` before the next `Fill`, because `Fill` appends, and leaves `grdCdx` bound the whole time.

Under Mono's DataGrid, both assumptions fail. `CurrentRowIndex` does not reliably say whether the bound view has rows, so these branches run or are skipped against what the data actually holds. Also, clearing the dataset while the grid is still bound does not clear what Mono's grid keeps. It goes on showing the old fill's rows alongside, or instead of, the new account's entries. The grid's cursor is simply the wrong thing to ask about emptiness.

My fix has two parts. First, I check emptiness against the data by testing `DataSource.Count > 0`. `Count` is read late-bound off the `DataView` the grid is bound to. I could test `davCta` and `davCdx` directly, as the balance forms already do with `davCdx.Count`, but asking the grid's bound source keeps each check tied to whatever that grid currently displays. Second, in `Exhibe_RelAux` I set `grdCdx.DataSource = Nothing` before `dasCdx.Clear()`, so the grid lets go of the old rows while the table is refilled. The comment there should say why, because the unbinding looks redundant on .NET. Trying to force a refresh or reset the current row on a still-bound grid would depend on the same grid behaviour that is already unreliable.

The edge cases come from `DataSource` being an `Object`. `DataSource.Count` needs late binding, so Option Strict has to stay off for this file. It also throws if `DataSource` is `Nothing`. I still need to check that `grdCdx` is rebound to `davCdx` before the totals code reads its count, including when the query fails and the Catch path continues. I also need to check whether unbinding raises `CurrentCellChanged`, since `grdCdx_Click` would then read `Count` on `Nothing`. The same applies to `grdCta_Click` if it can fire before `Exhibe_grdCta` first binds `grdCta`, unless `bLoad` guards it. The search comment about -1 should be reworded to refer to an empty view. `grdCta.Select(grdCta.CurrentRowIndex)` still relies on the index once rows exist, which seems acceptable.

The same grid-cursor dependency appears in the annual balance form and in the all-accounts relation form. There, `grdCdx.CurrentRowIndex` is set to 0 only so it can be used as an index into `davCdx` for the `aDeb`/`aHab` sums. Those forms already guard with `davCdx.Count > 0`, so the clean change is to read row 0 of the view directly and stop touching the grid. Other forms probably use the same pattern, and I still need to look for them.

Tests should run under Mono. View an account with entries, then one with none: the detail grid must be empty and the totals zero. Switching between two accounts with entries must show only the second account's rows, with nothing accumulating. A search that matches no account must leave the displayed relation unchanged without an error. Clearing the filter must reselect the first account. In the balance forms, an account with no entries must still come out as 0 debit and 0 credit.